The init-result test only pretends to exercise psgdinit. It writes and deletes the InitResult registry value by hand, so it would still pass if PsgdinitMain.SetInitResult or CheckInitResult stopped writing or clearing that value. I want the test to drive psgdinit's real code for storing and clearing the result. I also want coverage for the HKCU DisableControl value that psgdplate's admin-mode item writes: psgdinit should read it as disabled on the next sign-in and then remove it, so the sign-in after that goes back to enabled.

Today InitResult_FailureStoredByPsgdinit_IsReadBack_AndClearedOnSuccess makes its own registry edits under InitResult.KEY_NAME. It sets "InitResult" to EPSGD_CFWP_7B as a DWord, checks InitResult.InitResultErr, then calls DeleteValue and checks for Success. Its comments say PsgdinitMain is what does this, but the test never calls PsgdinitMain. So it only checks the reader side in this assembly. The writer and the clearer in psgdinit could drift, for example to a different key, value name or value kind, and nothing would catch it.

The test project needs to reach psgdinit's types. PsgdinitMain and ControlUserMode sit in the same ZENTAVIK.SELNELIX.PassageDrive namespace the tests already import. That probably clashes with types of the same name, or with a second copy of that namespace, in the other referenced assembly. I'll use an extern alias psgdinit plus using-aliases, so PsgdinitMain and ControlUserMode resolve to psgdinit's copies. The project reference then has to carry that alias, and that still needs a check in the test project file. The methods I need are non-public static, so I'll call them through one small reflection helper, CallPsgdinitMain. I prefer that to adding InternalsVisibleTo or widening access in the production code just for a test.

For the existing test, SetInitResult takes the error and a second argument. I'll pass 2, though I still need to confirm what that parameter means. CheckInitResult takes no arguments, and per the existing comment it deletes the value after a successful page. The assertions themselves stay the same.

The new test, DisableControl_WrittenByThePlate_AppliesToTheNextSignInOnly, writes DisableControl = 0 as a DWord under Software\ZENTAVIK\Flex Work Place\PassageDrive in HKCU, the way WpfNotifyIcon.DisableControl does. It then calls GetAndDeleteControlUserMode twice. The first call must return DISABLE. The second must return ENABLE, which shows the value was consumed and that a missing value means enabled. Comparing the boxed enum from Invoke with Assert.Equal works because the enum types match. One edge case: if the value were left over from an earlier run, the first assertion would still hold, and the get-and-delete itself cleans up.